The printing tests call the print service directly with settings pushed into the config object. Nobody checks the printer settings screen a cashier actually uses. On that screen the cashier picks the printer, sets bold, accent stripping, trailing lines, the Epson cut, the font size and the penultimate line, and then prints a test page. I want a test that drives that screen the way a user would. It should confirm that every choice is saved to the local settings and that the test page goes to the spooler with the right commands. Settings changed during the test must be put back afterwards.

Today the printing test case sets Negrita, QuitarAcentos, LineasFinal, CorteEpson and TamanoLetra on LocalSettings.Actual by hand. It builds a small text with TicketBuilder, calls PrinterService.Imprimir with the stub printer, and compares the whole byte stream with an expected string. That covers the formatting path but skips the printer screen. The screen is where those settings come from and where the cashier checks the printer with the test button. If the screen wired a control to the wrong setting, or the test button ignored the fresh choices, no test would notice.

The sales tests already have a way to show a real form, pump its messages and answer dialogs. That Pantalla harness is becoming shared: the login tests construct one around LoginForm, and the sales tests use a common Pantallas helper. So I can open ImpresoraForm the same way. I'll set its controls by name: cboImpresora, chkNegrita, chkAcentos, numLineas, chkCorte and cboLetra, plus txtPenultima through Escribir. Then I click btnPrueba. Printing probably runs off the UI thread, so the click waits for exactly one file in the WINSPOOL_STUB_DIR folder and for btnPrueba to be enabled again. Any message box would land in Avisos, and that must stay empty.

After the form closes I compare the saved values with what I chose. The screen now writes the printer name too. So the snapshot taken in the constructor and restored in Dispose gains Impresora as its first field. The other fields, LineaPenultima included, are already restored there, and TicketFormatter.LineaPenultima is still reset separately. The choice depends on the stub printer being offered in the combo list. That list probably comes from the installed printers, so I still need to check that the stub shows up there.

I won't compare the whole byte stream any more. The test page is the form's own text, not a fixed string I build, and it probably carries things like the printer name that would make an exact match fragile. Instead I decode the spooled bytes as code page 1252 and check the pieces the settings control. The start must be the reset plus either ESC M 1 for the small font or ESC ! 0x10 for double height. There must be a line naming the font size. For the small font with accents stripped that line reads "Letra: Pequena", which also proves stripping worked. For double height with accents kept it reads "Letra: Grande (doble alto)". ESC E 1 appears exactly when bold is on. The end shows the trailing blank lines followed by GS V 0 when the Epson cut is on, and ESC m when it is off.

The two existing data rows keep their setting combinations. They are opposites on every switch, so each branch of the formatter is hit once. The font index doubles as the combo's SelectedIndex, so index 0 and index 2 must map to the small and double-height entries in that order.

The test should pin down that each control lands in the matching setting. It should also show that the test page uses the settings chosen on the screen, not the old stored ones, and that the page leaves as one spool job without any warning dialog.